The camera's alternate-target blending in CameraCtrl keeps its total blend length in a field called camAltTargetTime2. That name suggests a second countdown timer, not the fixed duration that camAltTargetTime is divided by, so the tM calculations and their comments are hard to follow. The same code also carries redundant parentheses and a pointless multiply by 1.0. I'd like the field named for what it holds and those expressions tidied, so the blend maths reads clearly. Camera motion must stay exactly as it is now.

When a caller starts an alternate camera move, the setup method stores aTime in two fields. camAltTargetTime counts down during the blend. camAltTargetTime2 keeps the original length, and the comment there says it exists so that the ratio of the two runs from 1 down to 0. The update code uses that ratio for each blend type. Type 0 is a cosine round trip scaled into 0..1. Type 1 is a plain cosine running from -1 to 1, which Lerp and Slerp clamp. Type 2 is a piecewise remap over quarters. The value is never decremented or changed again after setup, so it is a duration, but "Time2" reads like a sibling timer. Anyone reading the type 2 remap has to stop and work out which of the two values is moving.

The fix is a rename to camAltDuration, with the comment that explains the ratio updated to match. A comment alone would leave every use site as unclear as it is now. A local alias inside the update would still leave the field itself misnamed. The field is private, so every reference should be inside this class: the declaration, the assignment in the setup method, and the three tM computations. I still want to check for a serialization attribute or an inspector override that would tie saved data to the old name. The field initializer of 1.0 stays.

While I'm in these expressions I'll drop the parentheses around camAltTargetAngle and tAngle in the Cos/Sin calls, and the parentheses around the ratio in the type 2 line. I'll also remove the "* 1.0f" from the type 1 cosine so it is simply the ratio times Mathf.PI. None of these change the arithmetic. Multiplying by 1.0f is exact in floating point, and removing parentheses around a single operand or a whole right-hand side leaves evaluation order as it was. I'll keep the parentheses around the ratio inside the type 0 and type 1 cosine arguments, because they make it obvious that the division happens before the scaling by pi.

The ratio divides by the duration. A zero aTime already gives a division by zero today, and that stays true with the new name. This change is about naming only, and I don't want to quietly change how the camera handles degenerate inputs. The type 1 clamping behaviour is still described in its comment and does not change.

A test should confirm that the output is unchanged. Call the setup with a known duration and type, advance the countdown to fixed fractions, and check tM and the resulting camera position. Useful fractions are u of 1, 0.5 and 0 for type 0, the documented u=0.9 mapping to 0.8 for type 2, and the first half for type 1, where nothing moves. The results should be the same before and after the rename.